The `Parameter` class names its key field `action`, but what it actually holds is the name of a POS setting such as `PosApi.POS_HOST_RECORD`, whose value is passed to the driver. That name is misleading, especially next to the real `Action` enum passed to `RunCommand`. The field should be called what it is, and logs and errors should read naturally.

Right now, setting parameters walks `parameters.values` and calls `_posDriver.posApi.posSet(parameter.action.ToString(), parameter.value)`. On failure it logs and builds an `ArgumentError` `ErrorResponse` that also prints `parameter.action`. The property is already a string, so the `ToString()` call does nothing and only makes the value look like an enum. Calling sites write `action = PosApi.POS_HOST_RECORD` right beside `block.RunCommand(Action.GetRecordData, ...)`, so two unrelated things both read as "action". I'll rename the property to `name` and drop the needless `ToString()`. Type, default and the `posSet` call stay as they are.

Every object initializer that sets `action` has to switch to `name`. That includes the merchant lookups in the other terminal file, where I'm also tidying local names. The compiler will catch any C# site I miss. I still need to check whether `Parameter` is ever bound from JSON, since renaming the property would change the wire key. A test should confirm that `posSet` gets the setting name and that the failure message includes `name = value`.